When a hardware configuration file reports a version newer than the application, the tool prints a warning and then writes the configuration to the interface anyway. It should refuse such a file and write nothing, so that settings it may not understand never reach the hardware.

Right now isVersionOK is true when hardwareConfiguration.Version fails to parse, or when it parses to something less than or equal to Serialization.AppVersion. When the check fails, the code only writes the WrongCfgVersion text to the console. The comment above the check says the flow then still goes on to the validation and write below, so the rejection is only a message. A caller gets no failure signal and the hardware probably gets a configuration it was never meant to take.

I'll throw an exception carrying the same formatted WrongCfgVersion message, so nothing further runs. That is better than a bare return: the caller still needs a look to see how it handles exceptions from this method, but throwing at least can't be mistaken for success. An unparseable version stays acceptable, and a version equal to AppVersion still passes. I'll also reword the comment. Tests should cover three cases. A newer version should throw and write nothing. Equal and older versions should go on. An unparseable string should be accepted.